The drag-drop handler for the original-file box and the megabyte-to-byte conversion carry leftover clutter. There is an unused variable, a roundabout way of reading the dropped path, and a constant parsed from a string at runtime. They should read plainly and behave exactly as before.

In txtOriginalFile_DragDrop the first statement fetches e.Data.GetData(typeof(string)) into an Object named obj that nothing ever reads. It is dead code, so I drop it. The dropped path is then taken with files.GetValue(0).ToString(). But files is already a typed string[], so indexing files[0] gives the same string without the reflective Array call or the redundant ToString. The length check above still runs first and is unchanged, and the text is still assigned without any existence check, as the comment says.

In the size conversion, floatFileSize is multiplied by float.Parse("1048576"). That parse is culture-sensitive and runs on every line for no reason. A plain integer literal gives the same value and promotes to float in the multiplication, so 2.5 MB still becomes 2621440 bytes. A test should pin both paths: a single dropped file fills the text box with its exact path, and an "MB" size such as 2.5 yields 2621440.